The transparency mask built for an image does not match the transparent pixels exactly. When a run of transparent pixels (or pixels picked with the colour dropper) ends partway down a column, the mask also marks the first opaque pixel below it as transparent. Runs only one pixel long, especially a single transparent pixel in the bottom row, can be missed. Transparent edges in the exported icon then come out wrong by a pixel. The mask should mark exactly the pixels with alpha zero, or the picked colour within tolerance, and no others, for loaded images and for the dropper alike.

Both places that build the mask work the same way: the alpha-channel path taken when the image is loaded, and the dropper path that matches a picked colour. Each walks down every column x, records tStartPoint.Y when a run of masked pixels begins, and when the run ends sets tEndPoint.Y to the current y, then calls DrawLine with a one-pixel white Pen. At that moment y is the first pixel that does not belong to the run. GDI+ draws a line up to and including its end point, so each run that closes mid-column spills one pixel too far. At the bottom the code sets the end to tMask.Height - 1, which is inclusive and correct for longer runs. But a run that starts and ends on the same pixel becomes a zero-length line, and that probably draws nothing or depends on how the pen is rasterised. So the end-of-column case and the mid-column case disagree, and lone pixels are unreliable.

I want a half-open interval: the run covers rows from tStartPoint.Y up to but not including tEndPoint.Y. FillRectangle(Brushes.White, x, tStartPoint.Y, 1, tEndPoint.Y - tStartPoint.Y) fills exactly that, for one pixel or many, without any pen rasterisation rules. To make the bottom case match, tEndPoint.Y becomes tMask.Height instead of Height - 1. With the rectangle approach the Pen objects are no longer needed, and dropping them also stops two undisposed Pens being created.

The tests should compare the white mask pixels with the source pixels one by one. They need to cover a one-pixel run mid-column, a one-pixel run in the bottom row, a longer run ending mid-column, one reaching the bottom, and a fully masked column. This should be done for the load path and for the dropper, with a stray alpha-zero pixel in the dropper case. A tolerance case checks that only near colours are taken. Loading a file that is not an image should still leave both boxes empty.